The handler that matches a fired switch against each greasing tour compares the tour's current switch with the sender through casts to object, in both of its branches. This makes the conditions noisy and hard to read. I want a plain comparison that behaves exactly as before.

The loop goes over `tours`. For each `GreasingTour`, it first checks whether `t.Current.Sw` is the sender and the tour `HasNext()`. If so, it advances the tour and sets a new `WalkingTimeTarget`. Otherwise, if the same switch matches, `t.Active` is set and `WalkingTimeTarget` is `DateTime.MaxValue`, it deactivates the tour and resets `CallTimeTarget`. Both checks wrap each side in `(object)`, which forces a reference comparison. Dropping the casts lets the compiler use `Switch`'s own `==` if it has one. So before doing this I still need to check whether `Switch` or a base type overloads `==` or `Equals`. If neither does, the behaviour is identical, and this is purely a readability change.

Null handling is worth keeping in mind. A sender that is not a `Switch` becomes null, and it would only match a tour whose current switch is also null. That is the same outcome as the reference comparison, unless a custom operator treats null differently. A test should check three cases: firing the tour's current switch advances or ends the tour, a different switch leaves it untouched, and a sender that is not a `Switch` changes nothing.